In stage 56 (Stage009), when the cigarette sign fades out and the stage passes, the same finger lifts right after. That lift should cost nothing, but it can still be handled as a miss. A clean pass should never take a life or add to the mistake count.

When the faded sign's alpha reaches 0.1 or less, Stage009 swaps the cigarette sprite and calls AnswerRight. Nothing in that path marks the stage as passing, though. So when the finger comes up and OnPointerUpNoSign runs, it probably still treats the lift as a release with no sign and goes down the wrong-answer path. That would take a life and raise numOfWorng. I plan to set isPassing before AnswerRight rather than adding new state. The no-sign handler probably already checks that flag the way other stages do, but I still need to confirm that.

The test drives OnDropCigarettesOff until the game is over. It then records Lives and GameDb.numOfWorng, calls OnPointerUpNoSign at the same point, and asserts that both values are unchanged. It finishes with the existing AssertPassed(56) check. The test also has to pin down the order: the lift comes after the pass, not before it.